In the picture editor, changing any formatting option (auto-skip, Hebrew, negative, comma, left-justify, the two fill choices, pad, zero, the four sign options, trim) rebuilds the picture, but the displayed mask does not refresh to match. Users see a stale mask until something else forces a redraw, which makes the editor feel broken and hides whether the option took effect. Every option change should immediately refresh the mask shown in the UI, so the displayed mask always matches the current option settings.

Each option property follows the same pattern. The setter checks whether the value differs, writes it into PicDetails, calls UpdatePictureFromPic() to rebuild the picture from the details, and then raises OnPropertyChanged("Sample"). A few setters also raise a notification for a related property first, "Pfill" in one and "Zfill" in another, because choosing one fill option can change the other. So the rebuild happens correctly. The only thing wrong is the property name announced to listeners afterward.

The cause is that the notification names "Sample", while the view probably binds the mask display to a property called "Mask". Since INotifyPropertyChanged matches by string, a binding on "Mask" never hears about these changes and keeps showing the old value. The string "Sample" is probably left over from an earlier name for this property. I still need to check the bindings and the rest of the class to confirm that "Mask" is the live property name and that nothing still listens for "Sample".

The fix is to raise "Mask" in place of "Sample" in every one of these setters: Askip, Hebrew, Negative, Comma, Left, the two fill setters, Pad, Zero, Sign1 through Sign4, and Trim. I considered two alternatives. One is to raise the notification once inside UpdatePictureFromPic(). That would avoid repeating it, but that method may also be called from other paths, such as when the picture text itself is edited, and I don't want to add notifications or re-entrancy there without looking. The other is to raise both names, which would keep any stray "Sample" listener alive but would hide the mistake rather than correct it. Swapping the string keeps the setters' shape unchanged and touches nothing else.

Edge cases are few. The setters only notify when the value actually changes, so setting an option to its current value still raises nothing, and that stays as it is. In the fill setters, the "Pfill" or "Zfill" notification still comes before the mask notification, so a listener sees the related option settle before the mask refreshes. The Hebrew setter assigns newValue rather than value, which is unclear but outside this fix, and its notification gets the same correction. Any view code or bindings that refer to "Sample" need a look so they don't become orphaned.

A test should attach a PropertyChanged handler, set each option to a different value, and check that "Mask" is raised and that "Sample" is not. For the two fill options it should also check that the companion "Pfill" or "Zfill" notification still fires. It should confirm that setting an unchanged value raises nothing, and, if a mask string can be read back, that it reflects the new option right after the event.